The T001S2 cursor's output buffers are never allocated when the transaction initializes, unlike T001S3 and the other full-record cursors. Reading a record through T001S2 can therefore fail or return unbound values. T001S2 should fetch its ten columns reliably, just as T001S3 does.

In the initialization block, the T001S3 buffers are created as one-element arrays: short for the ejercicio, string for the tipo predio, decimal for the tasa, tasa VD and base imponible with their null-indicator bools, string for CveFteMT, and int for EstadoFisicoId and CatastroPoblacionId. The comment there says the full-record cursors return ten columns in the same order, and that their buffers stay aligned with the arrays passed to the data store. T001S2 appears to be one of those cursors, yet none of its buffers are allocated. Whatever binds to the T001S2 arrays probably gets null references.

I'll allocate the T001S2 arrays right before T001S3, matching T001S3's types, default values and column order exactly, so the set stays aligned. I'd rather not reuse the T001S3 arrays, because the two cursors would then overwrite each other's results. Still to check: that the data store registration actually passes the T001S2 arrays in this order. A test should read a record through T001S2, including null tasa VD and base imponible, and confirm that all ten fields and both null flags come back.